Views that register auto-save actions on `YodaViewAutoSaveRule` each spell the insert, update and delete rules differently. Examples are `SaveOnInsert`/`SaveOnEdit`/`SaveOnDelete`, `INSERT`/`UPDATE`/`DELETE`, `OnInsert`, `SaveNew`, `Remove` and `newated`/`modified`/`deleted`. The rule should be spelled `Insert`, `Update` and `Delete` everywhere, so that every view names the same three cases the same way and the code can be read and searched consistently.

In this view for `AreaNegocioEstadoEntity`, `RegisterRequestsActions` wires `Controller.Insert`, `Update` and `Delete` to `SaveOnInsert`, `SaveOnEdit` and `SaveOnDelete`. `GetValidator` skips the required-name check when the action is `SaveOnDelete`. Some other views in the solution refer to the same three cases under entirely different names. The target spelling is the enum's `Insert`, `Update` and `Delete` members. Each view has to move to those names, because an old spelling left behind probably won't compile once everything agrees on the new set. This view needs only three registration arguments and one comparison changed.

I will keep the mapping one-to-one: `SaveOnInsert` becomes `Insert`, `SaveOnEdit` becomes `Update`, and `SaveOnDelete` becomes `Delete`. I'll check the validator condition especially closely. If it compared against the wrong member, required-field checks would start running on delete, or stop running on insert or update. The whitespace-only name behaviour stays exactly as it is, and this pass does not touch it. The other views sharing the namespace and the rest of the solution need the same renaming. A test should pin down that delete still bypasses the name check, and that insert and update still reject a null or empty `nome` with "O nome é obrigatório".